When a saved config is deleted from its card in the hangar page, only the database rows go away: the config record and the blackbox logs linked to it. The config's .txt file and the logs' blackbox files stay on disk under the aircraft's data directory. Deleting a config should also delete those files, so that orphaned data does not pile up and later aircraft cleanup is not left guessing.

The config delete handler loads the blackbox logs whose BfConfigId matches the config, materialising the query with ToList before removing anything. It removes those logs and the config, then calls SaveChanges once so they are written together. Nothing touches the files. The config's text file sits in the aircraft's local configs directory, named by the short id of ConfigId. Each log's file sits in the blackbox directory for its AircraftId, named by the short id of BlackBoxId plus the FileFormat extension.

I'll build the list of paths while walking the logs, then delete the files only after SaveChanges succeeds. If the save throws, the rows and the files both survive and the error toast shows, which matches the existing rule of reloading the list only after a successful save. Each delete checks File.Exists first, because a log may never have had its file written. A failure partway through the file deletes would still leave stragglers, which probably needs a look later.

The existing aircraft-deletion test becomes a two-step test. It imports one log through the dialog and asserts that exactly a .bbl and a .txt exist under the aircraft directory. It then deletes the config through the card's context menu and the confirm dialog, waits for StoredConfigs() to reach 0, asserts the directory has no files left, and goes on to delete the aircraft.